The cell builder file in FluentPDF.Table.Cell carries using directives for namespaces it no longer needs: Common.Tools, Table.Tools, Text.SearchText and Table.ExcelExport. These add noise and couple the file to those namespaces. The import list should hold only what the file uses, with behaviour and public API unchanged.

This file in FluentPDF.Table.Cell imports FluentPDF.Common.Tools, FluentPDF.Table.Tools, FluentPDF.Text.SearchText and FluentPDF.Table.ExcelExport. I am also moving the public builder interfaces into their own files, such as ICellToDefaultBuilder in FluentPDF.Table.Cell and IColumnBuilder in FluentPDF.Table.Interface. That makes this a good time to trim the cell file's imports. The four namespaces above are probably unused here. I want to drop them rather than leave them as stale dependencies. All other imports stay, including the HorizontalAlignment and VerticalAlignment aliases, Reference, RowSpan and System.Linq.

Removing a using directive is risky only if some type or extension method in the file still resolves through it. Extension methods are the likely trap, since nothing in the file names their namespace. So the check is that the file compiles cleanly after the removal. I need to confirm that nothing in the file, LINQ-style helpers included, comes from Tools or SearchText. The existing table and cell output tests should pass unchanged, because runtime behaviour must not move at all.